The display scripts refer to the root object that SetUpData sets up under the unclear name `akg`, and some sibling scripts use `Dictionary_Object` for it. Readers can't tell what the field holds. Every script should use one clear name for the target root object so lookups and visibility toggles read plainly.

In the settings panel's DoStart, SetUpData stores the root object, and then FindGameObject fills ObjectList by searching under `akg`. The comment above that call has to explain that `akg` is the target object set by SetUpData and not the targetObject parameter. When tempAudio is null, the panel hides itself with `akg.SetActive(false)`. The name says nothing about what it holds. Other Evnenia_* scripts use `akg` in some places and `Dictionary_Object` in others for what is probably the same root. That inconsistency is the real problem.

I'm switching these references to `TargetObject`, which the base class is presumably getting in place of the old names. Adding a separate alias would keep the confusing names alive. The behaviour should be unchanged: the same lookup root and the same hide-on-missing-audio path. The comment needs updating to the new name.

Every other subclass that touches `akg` or `Dictionary_Object` has to move to `TargetObject` too, including the friend, item list and change-icon scripts. Any missed use would break compilation, so a full build is the main check. After that, a quick run should confirm that ObjectList still resolves and that the panel still hides when there is no audio module.